Scene elements in the computer assistant's scene editor misbehave under Mono whenever a partial postback happens on a page containing them. Each element removes the extra panels that belong to the other element kinds (dimmer, relais, shutter). The update panels inside those removed panels stay registered with the ScriptManager, and the partial response still names them as panels to refresh. The browser then looks for elements that were never rendered, and the asynchronous update fails. Clicking a slider button inside a scene element fails in the same way. Partial postbacks on scene pages should work under Mono the way they do elsewhere.

Today, in page load, the control drops whichever of ExtraDimmer, ExtraRelais and ExtraShutter does not match the element kind by calling Parent.Controls.Remove on it. The comment there says the point is to keep their controls from rendering or raising events. That works for plain controls. Any UpdatePanel inside those panels, however, has already registered with the ScriptManager during its Init, and Mono probably keeps that registration after the control leaves the tree. An UpdatePanel in Always mode is then listed among the panels to refresh in every partial answer. Because it was never rendered, the client-side script cannot find its element.

The cleanest fix I can see is to switch every UpdatePanel directly inside the extra panel to UpdatePanelUpdateMode.Conditional before removing it. A conditional panel that nobody calls Update on is not named in the partial answer. The other route would be to unregister the panels from the ScriptManager, but that touches internals Mono may not expose. I'll put this in one small static helper, Remove(Panel), and use it in all three branches instead of repeating the loop. One limit: the helper only looks at direct children through Controls.OfType<UpdatePanel>(), so a panel nested deeper would be missed. I'll check the markup to confirm the update panels sit directly under each Extra panel.

The slider needs a matching change. When its button posts back, Mono renders an updated panel into the writer of the nearest panel around it. Inside a scene element, an outer panel is updated as well, so Mono finds no writer for the button's panel. Calling Update on the slider's own panel (DivSlider.Parent.Parent) in ButtonClick_OnClick avoids that. A test should run a partial postback on a page with each element kind and check that the response names only rendered panels. It should also check that a slider click inside a scene element succeeds.